The service interfaces InventoryService, StorageService and VirtualNetworkService are each declared as one closed unit. Members that belong to these services, such as the lower-level lookups the module depends on, cannot be declared in a separate file. This keeps the public contracts hard to read and hard to extend. Each service contract should be able to span several files while staying a single interface to its callers.

Right now InventoryService, StorageService and VirtualNetworkService in this namespace are plain interfaces. A second declaration with the same name anywhere else would be a duplicate-type error. Other service interfaces, such as MoService, QueryService and ComputeResourceService, are being opened up as partial in a new file that collects raw binding-level members like ManagedObjectReference lookups and PropertyFilterSpec queries. I want the same split available for these three. Adding the `partial` modifier is the smallest way to get it. It changes no member, and implementers and callers still see one interface. Moving members into base interfaces would also work, but it would change the type hierarchy that implementations and casts depend on.

Every declaration of a partial type must carry the modifier. So any other file that contributes to these interfaces has to say `partial` as well, and the namespace and accessibility must match. That still needs a look across the project. Nothing should change at runtime. The check is that the solution builds and that the existing implementations of these services still satisfy the combined member set.